Bullets drift in z on every movement step, because each step translates the transform by 1 in z even though draw order is handled separately. Also, when resolving who a bullet attacks by session, an attacker cached from earlier can stop the lookup, so the wrong target or a stale target gets hit. The movement step should change only x and y. The attacker lookup should find a fresh target each time.

In the movement step, BulletControl calls transform.Translate(fx, fy, 1). So z grows by one on every step, and the comment treats this as intended. Draw order is already set by UpdateDepth right after, so the z offset adds nothing useful. It only pushes the bullet further along z over its lifetime, which can probably affect visibility or depth sorting. I'll pass 0 for z and reword the comment so it says only x and y move. m_vRigidBody is updated with fx and fy only, so it stays consistent.

In the session lookup branch, m_mAttackGamObj is never cleared before the FriendGamObjs, EnemyGamObjs and TrapGameObjs checks. If it still holds an object from a previous lookup and the session matches neither list, the trap fallback is skipped, because m_mAttackGamObj is not null. The old reference then survives. Resetting m_mAttackGamObj to null at the start of that else branch makes the trap check depend only on the current lists. The comment needs the same correction. A test should check that a bullet's z stays constant across steps. It should also check that a session found only among traps resolves to the trap even when a previous attacker was cached, and that an unknown session leaves the attacker null.